When the game asks for a relogin while the player is still on the register screen, nothing logs in automatically, even though an earlier account login stored its mode, name and password. The register screen should log in by itself using that stored account, so the player reaches the main scene without typing anything again.

The only code that changes is this test class, so what I'm adding is a test that pins down how the register screen should respond to a relogin request. `NetManager.Instance.RequestRelogin()` is the trigger. The stored account is whatever an earlier account login wrote to PlayerPrefs: the `login_mode` int set to `UI_Register.LoginMode.passport`, `passport_id`, and `password`. The register screen probably reads those keys and submits the login itself. I still need to check the exact key names the register code reads, so the test's setup matches them rather than an assumption of mine.

The test goes to the register screen through `TestGame.ToRegisterScreen()`, writes the three prefs, and requests relogin. It then waits, using `TestGame.Await`, for both `TestGame.InMainScene` and `Action10002.LOGIN_OKAY`. Waiting for the scene alone is not enough, because the login succeeding is the real point. Last, it asserts `PlayerData.Instance.ID` equals 10001, the ID the test server is expected to hand out. I'm only covering passport mode here. Other login modes would need their own stored fields.